When the model-selection dialog closes, via a double-click/OK pick or via Cancel, the program can stay unusable under Mono because the other forms remain disabled. Closing the dialog should end it cleanly and return control to the main window on every platform.

Right now frmModSelModel stores the picked list item's text in mString, or clears mString on Button2, and then calls Me.Hide(). The caller presumably opens it with ShowDialog and reads mString afterwards. On .NET, Hide ends the modal loop. Under Mono it apparently leaves the other forms disabled, which the frmDownLoadModel comment states directly. The fix is to set Me.DialogResult to OK on a selection and to Cancel on Button2. That ends ShowDialog the documented way and hides the form without disposing it, so mString can still be read afterwards. I'm keeping mString as the real signal, since callers probably check it rather than the return value.

The same Hide pattern was in frmModelicaEdit, frmModelicaCMD, frmModelicaChVar, frmDownLoadModel and fMessages, and they have already been given the same treatment. A test should open the dialog from the started program and answer it. It should then confirm that the main form is enabled again and that mString holds the chosen text, or is empty after Cancel.